Behaviour-tree tasks in the equipment behaviours report results using a mix of overlapping values: `Continue`, `Stop`, `Return`, `Fail` and `Success`. Different behaviours use these words for what is really the same outcome. That makes it hard to tell what a composite will do with a given result, and easy to pick the wrong one. Task results should use one clear three-way vocabulary across all behaviours: succeeded, failed, or still running. The equip checks should keep their current decisions: when to equip, when to drop, and when to look for a weapon or ammo.

Every check in the equipping behaviours returns either `TaskResult.Continue` or `TaskResult.Stop`. The job gate allows equipping only when there is no job or the job is a `DefendOrder`, `AttackOrder` or `TrainOrder`. Next, `HaveTheCorrectEquipment` looks at the squad position and uniform, then comes the free-hand and best-item checks, the weapon test, `FindAWeapon`, and the ammo-on-back check. In each of them `Continue` means "condition holds, go on" and `Stop` means "condition does not hold". Other behaviours say the same things with `Fail`, `Return` and `Success`. A reader has to know each file's dialect to work out what a Sequence or Selector will do with the result.

The root problem is that the result type carries several names for pass and fail, plus no clear name for "not done yet". I want to move every behaviour to Success, Failure and Running. This file must use them consistently with the rest.

In this file every task settles within a single tick. The checks evaluate state and return. `FindAWeapon` claims an item and sets `CurrentNeedGoal` in the same call. The drop logic returns at once. None of these tasks waits across ticks, so `Continue` here always means a positive answer and maps to `Success`, not `Running`. `Stop` maps to `Failure`. `Running` belongs to tasks that really span ticks, such as the wait timers in other behaviours that count down `dt`. Mapping by word would be wrong: `Continue` does not always mean the same thing in every file, and I have to read what each call site intends.

Some paths need care to make sure the outcome is kept, not just renamed. The drop-over-equipped task returns `Stop` on purpose so the enclosing Selector moves on to equipping. `Failure` gives the same effect, because a Selector moves on when a child fails. The comment there still says "Stop", which now reads as `Failure`. The reset path that clears `CurrentNeedGoal` also fails the branch on purpose, so that the next run starts from scratch. The ammo check fails as soon as any item is on the back, even one unrelated to the held weapon's ammo. That behaviour stays as it is. `HaveTheCorrectEquipment` still calls `DropEverythingEquipped` before failing when there is no squad position and no profession uniform. It still fails when the squad position has no uniform, which is what lets the drop task assume a uniform exists.

Outside this file, the composites probably need a look to confirm they treat `Success` and `Failure` the way they treated `Continue` and `Stop`. That includes how a Sequence advances and how a Selector falls through. The result type itself should end up holding only the three values. Once it does, any leftover use of the old names will fail to compile, which makes it easy to find every call site. Each of those call sites needs the same reading of intent, not a blind rename.

A test should drive a character through the equipment tree and check the outcomes. A character with no job and a free hand should claim a weapon. A character with a non-combat job should equip nothing. A squad member whose position has no uniform should equip nothing. A character with no squad position and no profession uniform should drop everything. A character holding a ranged weapon with an empty back should go for ammo, and one with something on its back should not.